The graphics quality dropdown in the front-end options stops at the Ultra level. Players cannot pick the Fantastic quality setting, the highest the game supports, from the menu. The list should offer every quality level up to and including Fantastic.

The loop that fills graphicsQualityList walks QualityManager.QualityLevel from Fastest up to and including Ultra. It adds one entry per level and records the index that matches QualityManager.CurrentLevel as the selection. The comment explains that QualityChangedHandler casts the selected index straight back to QualityLevel, so the list order must match the enum order starting at zero. Since the loop's upper bound is Ultra, Fantastic is never listed. Probably Fantastic sits after Ultra in the enum, and the fix is to raise the upper bound to Fantastic and update the comment to match. I still need to check the enum's order in QualityManager and that Fantastic is the last value.

A loop over every enum value would also work, but the explicit upper bound fits the existing code. The index-to-enum cast stays correct as long as Fastest is zero and the values are contiguous. If CurrentLevel is already Fantastic, the selection should now land on the last entry instead of defaulting to 0.

Other code probably needs a look too, such as display name strings or anything else that treats Ultra as the maximum. A test should check that the list has one entry per level through Fantastic, that selecting the last entry produces Fantastic, and that the list preselects Fantastic when it is the current level.